The ship info panel shows the wrong number in its fourth status slot. Speed gets overwritten by the jc attribute, so players never see speed, and jc has no slot of its own. Each of the five stats should appear in its own label.

Today the scene setup in Scenes creates only four value labels under Pargmas/_STATUS/Value, Label_VALUE1 through Label_VALUE4. InfoUIManage writes speed into Label_VALUE4 and then writes jc into that same label, so the label ends up showing jc and speed is lost. The clean fix is to give jc its own label. That means the scene builder's loop has to create a fifth label, and InfoUIManage has to write jc to Label_VALUE5. I could drop jc or stack the two values into one label, but the panel clearly follows a pattern of one label per value, so I'll keep to it.

The builder and the lookup must match. If the loop stays at four, tvalue.Find("Label_VALUE5") returns null and the GetComponent call throws. The fifth label probably also needs a position and a caption in the panel layout, so that still needs a look. A test should build the scene, check that all five labels exist, and check that speed and jc each land in their own label.